The MS Access DDL generator emits column names without brackets, both in the column list of a generated statement and inside CREATE INDEX key lists. Tables whose columns use reserved words, spaces or other special characters produce invalid SQL. Column names should be quoted consistently.

In the MsAccess namespace, the code that builds DDL text already wraps the index name and the table name in square brackets, as in the " INDEX [IX_{0}] ON [{1}] (" format. Column names, however, are appended raw in two places. One is the comma-separated column list built with queryText.Append(column.Name). The other is the loop over index.KeyColumns, which appends each key column's Name before an optional " DESC". Any column called something like Date, Name, or "Order Total" therefore breaks the statement Access receives.

The fix is to emit each column name as "[name]" with AppendFormat in both spots. This matches the existing bracket style rather than adding a separate escaping helper. A name that itself contains "]" stays unhandled, which matches how table and index names are treated here. I should probably check the rest of the file for other unbracketed column references. A test should generate DDL for a table with a reserved-word column and a descending index key. It should assert that the output reads "[Date]" and "[Date] DESC".